Receiving an item from a library records the exchange but does not raise the item's count, while deleting that exchange later takes a copy off. An item received and then removed ends up one copy short. Receiving should add a copy, and removing the exchange should bring the count back.

When an item is received from a library, the handler adds the Vymena for polozkaV and saves without touching polozkaV.Pocet. Deleting a received exchange apparently takes one off the count. The current test says as much: it starts items at 2 and expects the removed one at 1, with the note that the item keeps one copy fewer. Only fillListViewVymenyPPridatPolozky is refreshed afterwards, and its comment warns that a new exchange can push an item to its limit and hide it.

I could make deletion stop decrementing instead. But the count should reflect the copies actually held while the exchange exists, so I will increment Pocet when receiving, inside the same SaveChanges as the new Vymena. The received copy then raises the count by as much as its exchange takes, so the item probably stays listed, and the refresh comment needs rewording to say that. How the listing's limit check works still needs a look. The test should start both items at 1, then expect the kept item's Pocet at 2 and the removed item's Pocet back at 1, with Od_Do still 2.